In the customer dialog, the base-class members for the attribute SQL, the save data manager and the unsaved-changes flag are called MinorAttrib, changeMajor and changeMinor. These names don't say what they hold, so readers misread them. They should be renamed to say what each one is for, with no change in behaviour.

In dlgCustomer_Load the dialog sets MinorAttrib to DataMgrSql.SQL_Customer_Attrib and changeMajor to DataMgrSql.Instance. After a save it reloads the data and clears changeMinor to mark the input as saved. The names are unclear. "Minor" and "Major" give no hint that one holds the customer attribute SQL, one holds the data manager used for saving, and one holds a dirty flag. I am renaming them to customerAttribSql, saveDataMgr and inputChanged. A comment next to each would have been a smaller fix, but the names would still mislead at every other place they are used.

These members are probably declared in a shared base dialog, so the declarations and every other dialog that uses them have to be renamed too. I still need to search the project for any remaining references. The values assigned and the order of assignment stay the same. The check is simple: the project builds, and the dialog still loads its grid and still clears the unsaved flag after a successful save.